In the screen-draw arrow code, the difference between the drag point and the drag start point is held in a variable called `rect`. It is really a vector, not a rectangle, so the length and angle math is harder to read. The name should say what the value is, and behaviour must not change.

The arrow update subtracts `_dragStartPoint` from `dragPoint`. It sets `_element.Width` to the Euclidean length of that difference and sets `_element.Rotation.Angle` from `Math.Atan2` converted to degrees. The variable is named `rect`, which suggests a Rect with width and height. The code only reads `.X` and `.Y` as the components of a direction, so the name misleads anyone checking the trig. I rename it to `dragVector` at all three uses: the declaration, the square-root length and the `Atan2` call. I leave the rest alone. I keep the existing comments, including the (-10, 10) example, and I keep the early return when `_element` is null.

This is a rename only, so the results must come out the same. A test can pin down the comment's example: dragging by (-10, 10) should give a width of about 14.1 and an angle of 135 degrees. Similar cleanups probably apply elsewhere, such as a DPI variable named X that holds a Y value, and a Bitmap aliased as `Image`.